Two threads reaching EinspeiseverguetungService.Instance at the same time can each create an instance and get different objects back. Raising the Eingelesen event can also hit a null reference if a handler unsubscribes mid-call. Every caller should get one shared instance, and raising the event should never throw.

Right now the Instance getter does `s_Instance ?? (s_Instance = new ...)`. Two threads that both see null each build a service, each assign it, and each return their own object. So a caller can keep an instance that is not the one stored, and registrations or state on it are lost. Laender_Eingelesen reads `_Eingelesen` once to check for null and again to invoke. A remove on another thread in between can leave the second read null.

For the singleton I'd rather not add a lock or switch to Lazy<T>. The getter stays lock-free. Interlocked.CompareExchange against null stores only the first instance, and every thread then returns the field, so all callers get the same object. The catch is that a losing thread may still run the constructor once, and that object is thrown away. That is fine only if the constructor has no side effects, which I should probably check. For the event I copy the delegate into a local and invoke the copy, since delegates are immutable. A test should call Instance from several threads at once and assert that every returned reference is the same.